The min/max chart routine reads its style bits through bare numbers (2048, 4096, 8192, 16384, 32768, 65536) into locals such as autoblue, autodots, autotextcolor and liney. These names have nothing to do with what the bits control, so anyone reading the calls to the tick, axis and region helpers is misled. The routine should read each style bit by its meaning from the existing MinMaxChartStyles definitions and use local names that say what each bit does. Chart output must not change. This is a readability fix that makes the routine safer to maintain.

The min/max chart routine pulls its options out of ch_minmaxstyle with has() and raw integers. Bit 2048 goes into liney, 4096 into autotextcolor, 8192 into autodots, 16384 into autoblue, 32768 into autotextscale, and 65536 into sma. The values are then passed on: autotextcolor to addLowPoint and the label, caption and tick helpers; autodots to CH_REGION, the tick helpers, CH_AXES and the DTM helpers; autotextscale as the third argument of CH_XTIC and CH_YTIC; liney as the third argument of CH_AXES; autoblue and sma to RunElements. The tick results are kept in cmaxmoveto and cminmoveto, which sound like move-to coordinates, not tick paths.

None of these names matches the parameter it feeds. That makes the routine hard to check against the helpers it calls. The literal numbers also hide the fact that the project already names these bits in MinMaxChartStyles.

I plan to read each bit through a cast of the enum member: CroppedAxes, FrameAxes, ExplodeAxes, GridLines, NoAxes and OverlayGrid. I will rename the locals to match (cropped, framed, exploded, gridLines, noAxes, overlayGrid) and rename the two tick buffers to xTicks and yTicks. The comment about what stays empty on later overlays will use the new names too. I prefer this to adding comments beside the magic numbers, because a comment can drift from the enum while a cast cannot.

This only holds if each enum member has exactly the value of the literal it replaces. I still need to check that CroppedAxes is 16384, FrameAxes 8192, ExplodeAxes 4096, GridLines 32768, NoAxes 2048 and OverlayGrid 65536. One wrong pairing would quietly swap behaviours such as the grid and the frame. I also need to confirm that has() takes an int, so the cast fits its signature. I am leaving bits 2 and 131072 (the CH_FIX flag and the axis swap behind doRev) as literals here. They could be named later, but this change stays with the six bits whose locals are misnamed.

Everything else keeps its order and its arguments: the CH_AUTO branches for the reversed and normal cases, setting ch_State to 2 after CH_REGION, CH_HEAD, the DTM calls outside the first-chart block, and ClearUsed after RunElements. On overlay charts the tick and axes buffers stay as fresh empty psb instances, as before. The parameter names inside CH_XTIC, CH_YTIC, CH_AXES and RunElements should probably be checked to see that the new local names really match their meaning, for example that RunElements' fifth and seventh arguments mean overlay grid and cropping.

A test should pin down that output does not change. For each of the six style bits, alone and in a few combinations, the elements produced for a fixed table should be the same as before the rename. Overlaid second charts should also be covered, where ch_State is already 2 and the axes and tick buffers are empty. A small assertion that each MinMaxChartStyles member equals its former literal would catch any mismatch directly.